In the new-level code, the comment explaining that the saved level size is square (the same value for both axes, e.g. 7x7) sits right after the LevelManager is instantiated. There it reads as if it describes instantiation, which misleads readers. It should sit with the code it actually explains.

In the branch that creates a new level, the code instantiates obj_LevelManager and gets its LevelManager component. It then sets levelName and levelDesc from the inputs. Under a "Give level a base size" comment, it sets both levelSizeX and levelSizeY to (int)sl_Size.value. The comment about the saved size being square currently sits between the Instantiate call and the GetComponent call. So someone scanning the file ties it to object creation, not to the size assignment. The note really explains why the single slider value goes into both axes, so it belongs directly above those two assignments.

The fix is only moving the comment. I could rewrite or merge it into the "Give level a base size" line, but keeping the wording as is and just relocating it keeps things minimal. No behaviour changes: the same statements run in the same order. So nothing else needs updating, and no test is meaningful beyond confirming the project still compiles.